On the main form, picking a different blast in the analyzer's active-blast combobox does nothing: the active blast does not change. Several handlers on the form also seem to have lost their event wiring. The blast-related code in this part of the form also calls helpers that no longer match the rest of the partial class, so it no longer agrees with the code around it. Choosing a blast in the analyzer combobox should make it the scenario's active blast, and the blast toolbar buttons should enable and disable the same way as before.

The handler AnalyzerActiveBlast_Combobox_SelectedIndexChanged already does the right work. It checks that the selected item of cbo_analyzer_active_blast is a ComboItem and assigns its Tag to Me.ActiveScenario.ActiveBlast. But its signature has no Handles clause, so nothing probably calls it. That is why selecting a blast there has no effect. Other handlers on Main in other files, such as ClearLegend_Click, deleteBreakCavityButton_Click and the drag-enter and drag-drop handlers, are getting Handles clauses back in the same pass. I'll add Handles cbo_analyzer_active_blast.SelectedIndexChanged here to match, rather than wiring it with AddHandler somewhere in setup.

Two call sites here no longer match the rest of Main. The isosurface click path calls Me.SetActiveBlast before opening IsosurfaceForm. The ActiveBlast property's setter already does the work around that: it updates AnalyzerOptions, rebuilds the active-blast combobox and raises PropertyChanged. So I'll assign Me.ActiveBlast directly instead of going through a separate method. DisplayActiveBlastOptions calls EnableButton for the six Blast_* buttons. The break-cavity code elsewhere is moving to SetToolbarButtonState with the same three arguments (item, condition, a Boolean flag), so I'll use that helper here too. I'll keep the False flag on each call and keep the add-new-blast button gated on _currentRingSet IsNot Nothing rather than on cond. I still need to check that SetToolbarButtonState takes a button of these types and treats the last argument the way EnableButton did.

One edge case is re-entrancy. Setting ActiveBlast rebuilds the combobox, which may change SelectedIndex and fire the now-wired handler. That handler writes back to ActiveScenario.ActiveBlast. I need to check that this settles, probably by the setter ignoring a value that has not changed, and does not loop. A test should select a blast in cbo_analyzer_active_blast and check that ActiveScenario.ActiveBlast follows it. It should check that the isosurface action leaves Main.ActiveBlast on the scenario's blast. It should also check button enablement both with and without a ring set loaded.